The compras test class still points at an outside planning scheme. Its summary says the tests cover the jobs "of issue 14", and its section dividers carry codes like G2, G3, H2 and H3 in front of their topics. Someone reading the tests later has no way to look those labels up, so they confuse more than they help. The comments should describe only what each group of tests covers (warehouses, purchases, profiles, time clock, fingerprint enrolment), with no issue numbers or planning codes.

Right now the class summary in the Versatil.Compras.Tests namespace describes the tests as "one test per job of issue 14". The dashed divider comments label each block with a code and then the topic: "G2 warehouses", "G3 purchases: paying", "H2 profiles", "H3 time clock" and "H3 fingerprint enrolment". Those codes and the issue number refer to a tracking scheme outside the code. The topic words already say what each block tests, so the prefixes add nothing a reader can use. They will also go stale once the work they tracked is finished.

The fix is text only. I drop "of issue 14" from the summary and keep the rest of the sentence, so it reads "One test per job whose forms are in the program…". In each divider I strip the code and keep the dash rule and the topic words. I keep the dividers rather than deleting them, because they still group the facts, such as UnAlmacenNuevoNaceConExistenciaDeCadaArticuloYLlegaALaTerminal or UnPerfilNuevoLlegaALaTerminal, into sections that are easy to scan. No test method, helper such as Unico, or the [Collection("Compras")] attribute needs to change.

Other files carry the same kind of labels, and I should probably clean them the same way so the naming stays consistent. I still need to look at them before saying so for sure. Because only comments change, no new test is needed. The existing suite should build and pass exactly as before.